Some local variables have single-letter names such as `x`, which makes it hard to see what they hold. One example is the per-character ad-watch counter in the ad-reward callback. Give these variables names that say what they mean, and keep the behaviour exactly as it is.

In the ad-reward branch of `PluginCallBacksManager`, the code reads the stored count for the key "TotalAdds" plus `UserProfileData.Share.buttonNumber` and adds one. It then logs the result and writes it back through `GameConstants.unlockItemADD`. The value is called `x`, so you have to trace three lines to learn it is an ad count. A comment above the block explains it, which suggests the name itself isn't doing the job. I'll rename it to `adCount` and leave the key string, the increment, the debug log and the call to `UpdateStatus` as they are.

The same kind of cleanup applies in `PlayerCustomization.PointOnCurrent`. There `a`, `b` and `c` become one `position` value, computed as `(float)CurrentItem / ItemLenght`. The cast keeps the division in floating point, as it was when both operands were float locals. The rest of the logic stays the same: subtract one, flip negatives, snap to 0 at or below 0.25, and assign to `verticalNormalizedPosition`. Nothing should change in behaviour, so a test only needs to check that the stored ad count still goes up by one per watched ad and that scroll positions match the old values for the same inputs.